When an exercise is picked in the login menu, for example the forklift in the Mine, the session today skips setting up what the choice implies. The infractions it scores, such as the forklift's lifter-raised filter, are not enabled, and the chosen scenario may never load. A menu-picked exercise should start with its filter active and its scene loaded, without exceptions.

Right now the login FSM goes straight from "Login" to "Session" on ExerciseConfirmed, so nothing acts on the confirmed choice between the menu and the session. Scene registration only covers the exercise's own SCENARIO value, if it has one. When the menus drive the choice, the infractions are never started, so DrivingWithLifterRaised stays off. Scenes the menus offer may also be missing from registration, since only the exercise's own value is registered. I'll put a state between Login and Session that runs Infractions.Start with the context's OriginalExerciseParameteres and then finishes. Session then follows on FsmEvent.Finished. Doing it in the FSM is better than patching the session start, because the choice belongs to the login flow.

For scenes, I'll register every value of the SCENARIO parameter in the configuration's OriginalSimParametersDB and add the chosen one too. A duplicate registration is probably harmless, but I should check how RegisterScene treats it. The test replays LoginChoice.txt and runs the engine loop for 4 seconds. It then checks that the orchestrator finishes loading, that the Mine scene loads, that the lifter infraction is enabled, and that no exception is logged.